GiftsManager reaches into SimpleConfigManager in more than one place, repeating the "is the singleton created, then read the container" check each time. I want that lookup to live in one spot, so the gift settings are read consistently and the unlock check stays easy to read.

Right now `Unlocked` checks `SimpleConfigManager.IsSingletonCreated`, then reads `SimpleConfigManager.Container.GiftsEnabled`, then calls `TimeToGetGift`. That property repeats the same `IsSingletonCreated` test before reading `Container.TimeToGetGift`, falling back to 0.0f. Two copies of one guard drift apart easily. The next setting read from the remote config would add a third copy.

I'll add a private static `Config` property in the Time section. It returns `SimpleConfigManager.Container` when the singleton exists and null otherwise. Both `Unlocked` and `TimeToGetGift` then test `Config != null`. This keeps the current behaviour as long as `Container` is never null once the singleton is created. If it can be null at that point, `Unlocked` becomes false instead of throwing, and `TimeToGetGift` returns 0.0f. I should check how `Container` is initialised. A test should confirm that with no config manager, `Unlocked` is false and `TimeToGetGift` is 0. It should also confirm that `GiftsEnabled` false, or a non-positive time, keeps gifts locked.